When user cards are refreshed for a quest mode, each card is filed under whatever mode the session is currently in. It should go under the mode being refreshed. Refreshing a mode other than the current one puts cards in the wrong bucket and leaves the target mode's card data incomplete.

The refresh routine clears userCardsData[questMode] and walks GameUserSession.Instance.cardsData[questMode], calling addUserCard for each card. But addUserCard looks up its bucket through GameUserSession.Instance.sessionUser.questMode. The doc comment even admits the two must match. So whenever questMode differs from the session's mode, the cleared bucket stays empty. Meanwhile the session-mode bucket gets the refreshed mode's cards, which can duplicate entries by template id. refreshEvoCards and separatePartyCards then run against the wrong data for questMode.

The fix is to pass questMode into addUserCard and index userCardsData with it, dropping the session lookup. I'm not going to sync the session mode before refreshing, because that hides the dependency instead of removing it. It is a private static helper, so other callers in this class probably need the extra argument and are worth a look. A test should refresh a mode different from the session's mode. It should check that the cards land under that mode, keyed by template id, and that the session-mode bucket is untouched.